The diagnostic form with the "Fire GPS" and "Fire queue" buttons has no button of its own for dismissing it. On a small or touch screen the window chrome is awkward to reach. Add a clearly visible button that closes the form.

The form's constructor sizes the window and creates two buttons docked to the top, "Fire GPS" and "Fire queue". Each one only sets FireNow on its thread. It adds _result and starts a _refresh timer that calls ShowResult. Nothing in it closes the form, so the user has to use the title bar. I want a full-width Close button docked to the bottom, 40 pixels high like the others. I give it DialogResult.OK instead of a Click handler that calls Close(). If the form is shown modally, which is probably the case, WinForms closes it and returns OK to the caller with no extra code.

Z-order matters for docking. I add the button to Controls right after _result and before queue and gps. That way it claims the bottom strip before _result, which is probably set to fill, takes the remaining space. A test should check two things: clicking Close dismisses the form with DialogResult.OK, and the two top buttons keep their order. The _refresh timer still needs a look to confirm it stops or is disposed when the form closes.